Device properties whose values contain "=" get cut short. A password like "a=b" saved for FTP or HTTP is read back as just "a" by cdr.exe and by the wizard. Both readers should keep the whole value after the first "=", so these passwords survive.

Both token parsers, cdr.comm.CAttributeToken and weltedex.ui.comm.CAttributeToken in the wizard assembly, split each "&"-separated piece at every value separator. They then store only the second piece. So "http.pwd=c=d" ends up as "c", and anything after a second "=" is dropped. The property forms already show "a=b" and "c=d" correctly, so the values are stored correctly. It is these two readers that lose data. The fix in each is to split into at most two parts at the first separator. The key then never contains "=" and the value keeps the rest. Pieces with no separator still give fewer than two parts and are skipped as before. In the wizard, a repeated key still keeps the last value.

The existing DeviceTests case already sets up "a=b" and "c=d". I'll extend it to parse strings with each token class and check that "http.pwd" gives "c=d" and "ftp.pw" gives "a=b". Both classes share a name and part of a namespace path, so the wizard assembly needs an extern alias, "wizard", in the test file to reach its class unambiguously. The test project's reference will probably need that alias set too.